The slice area is not converted to square metres like the other circle areas. It appears in a different unit from circleTotalArea and the coloured region areas. Please give it the same unit and have the tests check its value alongside the other areas and volumes.

In the unit-conversion block, circleTotalArea, circleRedArea, circleBlueArea and circleGreenArea are each multiplied by areaFactor, but sliceArea is not. Whatever unit sliceArea starts in, it stays there while every figure beside it is converted. The fix is to scale sliceArea by areaFactor in that same block, next to circleTotalArea. Adding a separate conversion elsewhere would risk doing it twice or missing a code path. I probably still need to check whether any other place that displays or derives values from sliceArea already compensates for the missing conversion, because that would now double it.

The test that loops over the table of property names and expected "N2" strings does not check sliceArea. I'll add "sliceArea" after circleTotalArea with an expected "2.09". That sits between the total (12.57) and the green sphere volume (31.27), and it should lock in that the slice area is reported in the same converted units as the rest.